When a boost is collected while an earlier boost is still running, the earlier speed tween keeps running alongside the new one, and both write the shared boost speed, so the speed jitters and the falloff ends at the wrong time. The bot boost and the marker's boost particle fade overlap in the same way. Also, after a revive the scratch sound jumps sideways on the first frame. Only the most recent boost should drive the speed, and the sound should resume smoothly after a revive.

Today Boost and BotBoost each build a sequence that ramps boostSpeed from 0 up to a peak (boostSpeed, or half of it for the bot) and back to 0. They then just overwrite the boost or botBoost reference. The old sequence is never stopped, so two tweens write boostSpeed every frame until the older one finishes. I will kill the previous tween before creating the new one. The null-conditional call covers the first boost, when no tween exists yet. A retriggered boost then restarts its own ramp from 0, and I think that is fine: only one curve is in charge. I considered keeping a single tween and extending it, but a sequence cannot easily be rewound mid-ramp, so a fresh one is simpler. The marker's boostParticleTween has the same overlap problem and gets the same kill-before-recreate fix.

In OnReviveSuccess, jointsPreviousPosition is captured before DestroyMarker and CreateMarker. Recreating the marker probably moves joints, so the first frame's delta is measured against the pre-revive anchor, and that is the jump. I will take the snapshot after CreateMarker. Tests should check that two quick boosts leave one active tween whose value ends at 0, and that the first frame after a revive shows no scratch delta.